When tools open in tabs, closing a tool with its tab's own close button is handled twice. The tool's form closes first, and its close action already removes the tab and records the close in the Project Tools Manager log. The tab's close handler then carries on as if the page were still there. Closing a tab should remove the page once, write "Close" to its Tools Status exactly once, and show no dialogs. Opening the Short Circuit tool twice in tab mode should bring back the same form without any dialog.

In eDKProjectToolsF's close-button handler, when eDIsFormCloseByPage is True the handler calls eDKForm.Close(). Closing the form runs eDForm_Close, which removes the page and writes the log row. The handler does not notice this. It goes on to check eDKForm.Tag, sets e.Action to CloseButtonAction.RemovePage and records the state again. That probably means a second write to "Tools Status" against a page that is already gone, and possibly something the user sees. I could remove the page-removal and log work from one of the two paths. But eDForm_Close also has to handle a form closed some other way, and the handler's branches still decide the "keep the page" case. The smaller fix is an early Exit Sub right after the form closes, taken only when eDKNavigatorMain.Pages no longer contains the page. If the form cancelled its close, the page is still there and the existing branches run unchanged.

The test helper eDOpenTool always sets eDTabSelectionT to "Open Tools In New Window", so tab mode cannot be tested. I'll add an optional Add Form argument that defaults to the window setting, so existing callers keep their behaviour.

The test has to close the tab the way a user does. I find the navigator's child Button whose image matches the page's ButtonSpecs(1) and click it on screen through xdotool, because calling the handler directly would skip the real path. A ColumnChanged handler counts writes to "Tools Status". The test then asserts that the page is gone, that the log row for the page's Tag reads "Close", that exactly one write happened, and that eDDialogTexts is empty. A second test opens "Distribution Network Short Circuit Calculations" twice in tab mode and asserts that the same form comes back with no dialog.